Several combat and stat routines compare booleans against a local variable that is always true, with names like `on`, `pl`, `a` and `true_value`. This obscures intent, and in one case it shadows the meaning of a player-index-like name. Please make these comparisons self-explanatory and drop the throwaway locals, with no change to gameplay behaviour.

In `calculate_playerstats`, a local `bool on = true` exists only so that `both_slots_are_bareweapons == on` and `has_weapon_offhand == on` can be written. The same pattern recurs elsewhere. `fightturn` declares `bool pl = true`, which is especially confusing because `pl` is the player-index name throughout the codebase. `distancetonextplayer` uses `true_value`, and `pl_acts_automatically` uses `a` across many cooldown and heal checks. None of these locals is ever reassigned in the lines I'm touching, so each comparison is equivalent to comparing with the literal `true`. I'll replace the variable with `true` and delete the declaration.

I could simplify further to the bare boolean, for example `if (has_weapon_offhand && ...)`. But the surrounding code already writes `== false` and `== true` elsewhere. Keeping the explicit `== true` matches that style and keeps this a mechanical, low-risk edit. I won't touch the mix of `&` and `&&`, or the use of `|`, because that would affect short-circuit evaluation. The main thing to check is that no remaining reference to `on`, `pl`, `a` or `true_value` in these methods still relies on the removed local, since the compiler will flag any that do. Other files that probably use the same idiom still need a look. Existing fight and stat-calculation behaviour should come out identical.